The terrain generator's column-filling loop is hard to follow because of two local variable names. `z` actually holds the first vertical layer not yet filled in a column, yet it reads like a horizontal coordinate right next to `posZ`. `MinHeight` holds the height where the surface block goes, not a minimum, and its capitalisation doesn't match the other locals. Please give both meaningful names so the layering logic (bedrock, ore band, filler, surface block, decorations) reads correctly. Keep the desert generator consistent with it, and change nothing in how terrain is generated.

Today each column works like this. After `y` is computed, columns whose surface lies below this chunk are skipped unless they sit under the POI. Then `z` is set to `chunkPosY`, and `MinHeight` becomes either `poiHeight` or `System.Math.Min(y, maxTerrainGenerateRange1)`. In the surface chunk, Rock2 goes at layer 0, and an ore band runs from layer 1 up to `noiseHeight`, which is capped at `MinHeight`. After that, `z` is moved to `noiseHeight`. If `z < max`, Rock fills from `z` up to just below `MinHeight`. If `z <= MinHeight`, Grass or Ground is placed at `MinHeight`, and plants, mushrooms, trees and NPCs are placed relative to it.

The problem is only in the names. `z` is the lowest layer that still needs filling, a vertical index. Sitting next to `posX`, `posZ` and `y`, it invites the reader to think of the third horizontal axis, and that makes the filler loop and the `z <= MinHeight` check look wrong even though they are right. `MinHeight` is named after the `Min` call that produces it, but what it holds is the surface height of the column within this chunk. Its PascalCase also sets it apart from every other local. I'll rename them to `firstFreeY` and `surfaceHeight`, which say what each one holds.

I could instead add comments or pull the column logic into a helper method. Comments only paper over misleading names. Extracting a method would touch much more code and risk a change in behaviour. A pure rename keeps the control flow, the order of the `UnityEngine.Random` calls and every bound exactly as they are. That is what I want, because nothing is supposed to change in the generated terrain.

The desert generator has the same structure, with the same `z`/`MinHeight` pair, the same declarations, and filler and surface-block code that differs only in its block types and a `y <= max` check. I'll rename both variables there too, so the two generators stay readable side by side. That file also has a comment that explains `z` by name, so it has to be reworded to say `firstFreeY`, or it will point at a variable that no longer exists. Other generators probably share this pattern and still need a look. Before settling on the new names, I need to check that neither one already exists in scope in these methods, since a shadowing clash would either fail to compile or quietly change which value is read.

The details that matter are the occurrences that are easy to miss. These are the `+1` lookup that decides Grass versus Ground, the cap on `noiseHeight`, and every decoration call that uses the surface height plus one. If any of these is left on an old name, it won't compile. Renaming the wrong one, though, could compile and still shift a block by a layer. I'll make sure each comparison keeps its exact form. The filler loop stays exclusive at the surface height, the surface-block check stays inclusive, and the `< max` guard on `firstFreeY` stays as it is.

A test should show that the output is the same before and after. Generating chunks with a fixed random seed and comparing every block type and position would pin this down. Because the random call order doesn't change, a seeded comparison is valid. It should cover a surface chunk where the ore band is capped by a low surface, a column whose height is clamped to `maxTerrainGenerateRange1`, columns levelled under a POI, and a chunk above the surface chunk where `firstFreeY` starts at `chunkPosY`. It should do this for both the field and the desert generators.